The position list for a Kvertrag formats its net, VAT and gross amounts with a bare `Format` call. In this codebase that name can be ambiguous, so the call may not bind to the VB string formatting routine everywhere. The amounts should keep formatting as "###,##0.00". The wanted outcome is that these calls resolve unambiguously, consistent with similar cleanups in other forms.

When the list rows are built, `Row1("Nettobetrag")`, `Row1("MwSt")` and `Row1("Bruttobetrag")` are set with an unqualified `Format(..., "###,##0.00")`. In a form class the identifier `Format` can collide with other members or imports in scope. The compiler may then pick the wrong overload or report an ambiguity, and the result becomes fragile as imports or base classes change. I am qualifying the calls as `Strings.Format`. That pins them to the Microsoft.VisualBasic routine the code already relies on, so the pattern string and output stay the same.

I could rename or remove the conflicting member, but I don't know for sure where the collision comes from. Qualifying at the call site is local and carries no risk. The same treatment applies in other forms: `Strings.Format`, `Strings.Replace` and `Strings.Left`. Other bare `Format` calls in this class, and elsewhere in the project, probably need a look too. A test should check that a row built from known KVPnetto, KVPmwst and KVPbrutto values still shows two decimals with thousands grouping, in the current culture.